AdventureSession keeps a list of rewards that a round can be given, but nothing in the game ever grants an adventure round a reward. That dead path makes the session harder to read. Rewards() should simply report no rewards for every round, replay or not.

Today the session holds a private rewards list, clears it on start, and appends to it through the public AddReward. Rewards() returns an empty list for a replay and that accumulated list otherwise. As far as I can tell no game code calls AddReward for an adventure round, so the list stays empty in practice and the IsReplay branch never matters. I drop the field, the clearing, and AddReward, and have Rewards() return a fresh empty list.

I keep Rewards() and its return type so callers that ask a finished round for its rewards need no change. The doc comment should say outright that an adventure round earns nothing. Any test or tool that called AddReward has to be found and changed. A test should check that Rewards() is empty for both a normal round and a replay.